The MobileBase test file has a test that checks only the in-process TDS test server: that two readers opened one inside the other on the same connection and transaction both stay usable. It calls no MobileBase business code, so it says nothing about how the product behaves. I want it taken out so the file covers only the business layer, and I want the file to stay free of imports that nothing uses.

The test in question starts a TdsServer over a data folder for sp_mob_Visits that holds two int rows. It opens a SqlConnection and begins a transaction named "inMobilusVisit". It then runs the procedure twice with CommandType.StoredProcedure and nests the second reader inside the first. It checks that the inner reader returns both rows and that the outer reader then moves on to a row whose value is 2. Nothing from MobileBase.Buisness is called, so what it really pins down is a behaviour of the test server. The case that matters is business code reading a second result while a list reader is still open. That is better shown through a real module call, and the debt-collection test in the module tests now seems to do that. Keeping this raw check here would duplicate that coverage in the wrong place. I could move it into the server's own test project, but that probably belongs there already or is covered, and I'd want to confirm that before adding it again.

With the test gone, this was the only place the file used CommandType. So the System.Data import goes too. System.Data.SqlClient stays, because the other tests still open SqlConnection. The test above it keeps its assertion on the server call list and its Directory.Delete cleanup as they are. The check afterwards is that the file still builds and the remaining tests still pass unchanged.